Deleting a folder node that holds checked children leaves those children's checked state unprocessed. Their workspaces stay active, or people stay in the current workspace, after the folder is deleted. Deleting a folder should undo the check for every checked item beneath it, just as deleting a single checked item does.

Before deleting an item, the delete path sets tv.SelectedNode.Checked = false. The tree's AfterCheck handler then removes a project or template from the active set, or removes a person from the current workspace. This runs before Domain.DeleteItem so the handler can still resolve the item. The old comment assumes the uncheck cascades through a folder's children. That only holds when the folder's own box is checked. If the folder is clear but a child is checked, setting the folder false raises nothing and no cascade happens, so the child's state is left behind.

The fix is to call the existing clearNodeCheckmarks on tn.Nodes right after unchecking the selected node. Each assignment in that helper raises AfterCheck, which is what I want here. So this caller must not wrap it in mIgnoreTreePeople_Check. I am updating the helper's doc so that only callers mirroring a selection suppress the event. A test should delete an unchecked folder that has a checked child and a checked grandchild, and assert both are deactivated or removed.